The launcher tests can only reach the program through its trigger entry point and a single DoEvents call. That leaves most launcher behaviour unchecked. Nothing covers the Ctrl double-press timing, the ↑↓↑ wheel pattern, panning on mouse move, closing with Escape or with the same hot key, or clicking and typing on the launcher window. I want tests that feed the program the same input the global capture and the window would deliver, and that wait reliably for the launcher to finish opening or closing. Then regressions in hot-key handling and navigation get caught.

Right now the test helper can start the program on the tutorial layer set and return the TrayHost. The one launcher test calls OnTrigger with MiddleButton directly, then a single Application.DoEvents. That skips the capture handlers entirely, so IsDoublePress and the wheel pattern logic never run. It also assumes one DoEvents is enough for the launcher to show. The handlers OnKeyDown, OnMouseDown, OnMouseMove and OnMouseWheel on TrayHost are private and wired with Handles Capture.*. I'll make them public so tests can feed them MouseCaptureEventArgs, which keeps the real dispatch path.

In the shared test helper I want a few pieces. First, a way to build capture events with only the fields a test cares about (button, key code, delta, x, y), all defaulting to zero. Second, a pump that runs DoEvents with a short sleep until a condition holds or a three-second deadline passes. It returns the condition's final value, so assertions can wrap it, for example waiting for the launcher to become invisible after Escape. Opening animates, so a launcher fixture should press the middle button and pump until the launcher is visible and its CurrentEffect has reached ZoomLevel.None. Only then are pan and click coordinates stable.

For window input I'd rather not post real Win32 messages, which depend on focus and screen position. Instead I'll invoke Control's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection with a click at the form's centre, and OnKeyPress for typed characters. This raises the events the way Windows Forms would. Tests should pin down several things. A single Ctrl press does not open the launcher but a second one does. Up, down, up on the wheel opens the bound layer only on the third turn. Mouse movement shifts PanX by the offset times the scale. Escape and a repeated middle press both close the launcher within the pump deadline.